The test host's command set cannot exercise swipe gestures. It can press, release, enter and exit objects, but it cannot drag from one object to another, so the swipe that collects a crystal module's stock is untestable. Objects that share a name under one parent, such as repeated list entries, cannot be addressed individually either. The `show` output also says nothing about ships, units and shields, so tests and people at the console cannot see their health or position. The host should support swipes, let same-named siblings be picked by their position in the list, and report health and position for anything that has them.

Today Pointer takes one or two paths. It finds the first object and takes the second, or the first again, as the place the pointer is over. It computes a screen point from that object's position through Camera.main, or uses the raw position when there is no camera. It then calls the click, down, up, enter or exit handlers on the first object's MonoBehaviours. Position and pressPosition are always the same point, so nothing that reads a movement can see one. A swipe handler likely looks at delta or at the gap between press and current position, which means a real drag needs a press point on one object and a current point on another.

I'll add "drag" to the pointer commands. The press position becomes the first object's screen point and the position becomes the second's, and delta is their difference. For the same first object, OnBeginDrag and then OnDrag get called. Both fire because a swipe component may do its setup in begin and its work in drag, and I don't want to depend on which one it uses. I'll move the screen-point calculation into a small helper since it's now needed twice. The other kinds keep their current behaviour. Their pressPosition stays the same screen point and their delta comes out zero. In the loop, drag sits in its own ifs ahead of the existing else-if chain, so it doesn't disturb that chain. The only cost is that the chain's conditions are still evaluated for a drag, and none of them match.

For same-named siblings I don't want to change how Engine.FindByPath resolves ordinary paths. So Find only takes a new route when the path contains '['. That route resolves the first segment with FindByPath, then walks each later segment by child name. An optional bracketed number selects the nth match among active children, counting from 1 to match what show prints. A segment without a bracket means the first active match. Counting only active children matters because inactive list entries would otherwise shift the indices. If any step fails, the result is null and Find's existing "no object at" error fires. A malformed index such as a non-number inside the brackets throws from int.Parse. That's acceptable for a test command, though the message won't be as friendly. One limit is that the first segment can't carry a bracket, since it goes straight to FindByPath.

For show, any transform with a DefenseSystem gets its Health and MaxHealth plus its x,y position, written with InvariantCulture and one decimal. That keeps the output stable whatever the machine's locale, so tests can match on it. I need to make sure CultureInfo's namespace is already imported in this file. I also need to confirm DefenseSystem exposes Health and MaxHealth under those names.

Other files will lean on this. A touch test will swipe from the swipe area onto a module pod and expect the crystal count to rise once, then stay flat on a second swipe. The same test will run a swipe onto a weapon pod and expect no change, and a swipe with no module anywhere should produce no error. Placement and enemy tests use the existing pointer commands and show, so those paths must keep behaving as before.

Tests should pin down a few things. A drag between two objects delivers a non-zero delta and triggers collection only over a producing module. The indexed path picks the second active same-named child and skips inactive ones. A missing index still reports "no object at". show prints the hp/max and position block only on objects with a DefenseSystem.